Custom (non-even) splitting with listed sizes is broken. Given "100,120,150,200", it cuts only three rows or columns instead of four. Every slice also gets the even-share size instead of its listed width and height.

The reported total is wrong in every mode. A 3×3 split reports 16 while cutting 9, so progress reads x/16. Right-to-left numbering runs 16 down to 8, with the top-left slice getting the highest number.

I want one slice per listed value, each at its listed size. The total should equal the number of slices actually cut. Right-to-left numbering should count down within each row, so the rightmost slice of the first row is 1 and rows continue downward.

Today, when NonSplit is set, the row and column counts come from GetUpperBound(0) of the split parameter arrays. That is the element count minus one, so a four-entry list yields three cuts. The custom-size loop then passes SplitSliceW and SplitSliceH to DrawPicZone as the slice size. Those are the image dimensions divided evenly by the counts, so the listed values only affect where the cut starts, never how big the slice is.

AllSlicesNum is computed as (MeanSplitRows + 1) * (MeanSplitCols + 1). That overcounts in both the even and the custom path. It is used as the returned and reported total, and as the starting point for right-to-left numbering. That is why 3×3 reports 16 and numbers files 16 down to 8. Because the countdown starts once from that total and runs across the whole image in left-to-right, top-to-bottom cutting order, the top-left slice also ends up with the largest number.

My fix is to make the counts the element count (upper bound plus one) and make the total simply rows times columns. The custom loop should pass NonSplitColsArray(ColIndex) and NonSplitRowsArray(RowIndex) as the slice size.

For right-to-left, I won't just start the global countdown from a corrected total. That would still give the top-left slice the highest number. Instead, at the start of each row I reset SequenceIndex to (RowIndex + 1) * MeanSplitCols and let the existing per-column decrement run. A 2×3 grid then numbers 3,2,1 on the first row and 6,5,4 on the second. The same reset goes into both the even and the custom loop so the two modes agree. The up-front initialisation to AllSlicesNum becomes unnecessary.

On edge cases: the array entries are strings, so DrawPicZone receives them through implicit conversion. A trailing comma or blank entry will still add an element that fails to convert, and it now counts as a slice. That is worth checking or trimming. An empty parameter string still yields one element, so the count is at least one and SplitSliceW and SplitSliceH no longer risk a zero divisor in custom mode. Those two values are still computed from the even share. I need to check whether CutX and CutY advance by the listed sizes in the custom loop, since the slice size and the next origin must stay consistent. I also need to check whether anything else reads SplitSliceW or SplitSliceH there. Lists whose sum exceeds the image dimensions are not handled here.

A test should pin down several things. "100,120,150,200" for both rows and columns produces 16 files and returns 16, with slice sizes matching the listed pairs. An even 3×3 split returns 9, and progress ends at 9/9. Right-to-left numbering on a 2×3 grid puts 1 at the top-right and 6 at the bottom-left. Left-to-right numbering stays 1 through rows times columns in cutting order.